The program's own database types are still called H2N2 and H2N3 in the DatabaseTypes enum and in the helpers that check database types and combine them. These names should become TELVAREL2 and TELVAREL3, so that the enum, the type checks and the combined "all types" sets use the program's current naming. Behaviour must stay exactly the same, including which types count as side trackers.

In this helper, VerifyDatabaseType checks the current own database type directly by opening a connection. Every other type goes through its side-tracker service. Any exception is logged and counts as a mismatch. The static constructor builds SideTrackers from HM1, HM2 and PT4. It builds AllDatabaseTypes from those three plus the two own-database types. The code still names those two H2N2 and H2N3, and so do the doc and inline comments. This is a pure rename to TELVAREL2 and TELVAREL3. The flag values stay the same (8 and 16 in the enum), so bitwise combinations keep their meaning.

Other places have to follow. The other AllDatabaseTypes initializer needs the same rename. SideTrackersHelper builds the TELVAREL2 tracker and joins SideTrackers with TELVAREL2 when it detects a tracker. DatabaseService writes TELVAREL3 as the stored database_type. The config view model passes TELVAREL3 to the dialog. One thing needs a check: DatabaseService stores the type through ToString(), so an existing database may still hold the old name. I still need to confirm that nothing compares the stored value by name. A test should pin that SideTrackers still leaves out both own types, that AllDatabaseTypes has all five flags, and that VerifyDatabaseType takes the direct path only for TELVAREL3.